The swipe-menu loops in SelectShipScreen copy each item into a throwaway local before calling Reset, Show or Hide on it. The same one-use-temporary pattern shows up in several other gameplay and GUI classes. The temporaries add noise without adding meaning. Inline them so the code reads directly, with no change in behaviour.

In the three methods that walk the SwipeMenuItem array taken from the UIGrid under _swipeMenu, each loop pulls componentsInChildren[i] into a local swipeMenuItem. It then makes exactly one call on that local: Reset, Show or Hide. The local is never reused, and its name says nothing the type doesn't already say. So I'll call the method on the indexed element directly. The loop bounds, the array lookup and the sequenceBegin/sequenceEnd checks around them stay exactly as they are.

I'm keeping the indexed for loop rather than switching to foreach. Swapping the loop form is a separate edit from dropping a temporary, and this cleanup is meant to be purely mechanical. The same treatment applies elsewhere: the switch on pTarget.name in CurrencyShop, the tuple in PowerupHandler, the length alias in LevelNode, the query finder in SpawnerSetting and the score float in GamePlayState. In each case the expression is evaluated once, in the same order, so results are unchanged. The (int) truncation of the score, for instance, still applies to the full product. No new tests are needed. Existing behaviour around showing, hiding and resetting the ship menu, including the restore that fires on show, should stay the same.